Holding a steer keeps the craft turning far past the intended yaw and pitch limits, so it can swing sideways or off the road. Turns should stop at maxYaw and maxPitch degrees. The glide back to the road centre should also play out smoothly over time.

SetBoundaries builds maxRot and minRot by adding and subtracting maxYaw and maxPitch, which are degrees, to the raw x and y quaternion components. ChangeAngles clamps those components directly. A unit quaternion's components sit within ±1, so a bound of about ten is never reached, and the turn is effectively unlimited. I will set each bound to the matching component of a real rotation instead. For example, maxRot.y becomes the y of Quaternion.Euler(0, maxYaw, 0), and minRot.y uses minYaw. That keeps ChangeAngles' clamp unchanged rather than reworking it to clamp Euler angles. Near zero this is fine, and at these limits the q versus -q sign ambiguity should not come up, though it is worth keeping in mind.

With turns capped, the craft drifts more slowly across the road, so the scene setup needs a higher masterSpeed. The steering test should hold a touch and then assert that transform.forward.z stays at or above cos(maxYaw), which pins the cap.

Separately, the centring loop in the coroutine never yields. It iterates within one frame until Vector3 equality holds, which probably stalls a frame and snaps the craft to the centre instead of gliding. Yielding null each iteration fixes that.